AirwayInfo's clone no longer builds now that the shared Clone helper needs the target type stated explicitly. Airway copies must still compile and still get their own label layer, position layer and route points, so edits to a copy never change the source airway.

Today the AirwayInfo clone method takes a MemberwiseClone, runs Copy, and then deep-copies LabelLayer, PositionLayer and each RountPoint. It does this through a parameterless Clone() that returns the right type. That helper is probably now generic, and with no argument to infer from, the type has to be written at each call. The sibling airspace and airport models are being moved to Clone<BaseLayer>(), Clone<LinePoint>() and similar. I follow the same pattern rather than casting an object result, so all the models read alike.

Here the layers use BaseLayer, which I still need to confirm matches the property types, and the points use RountPoint. Behaviour should not change. A null layer still throws, because there is no null-conditional here, unlike the stands model. With no route points, the list reference stays shared. A test should check three things: the clone's layers and points are distinct instances of the expected types, editing them leaves the source untouched, and an empty point list is still shared.